In the auto-closing handler's polling branch, the local CompositeDisposable that holds the timer subscriptions is named after prescores. It actually holds the storage and kitchen-order polling timers, so the name misleads readers. It should be named for what it really holds.

When usePolling is true, the handler builds a CompositeDisposable. It adds two Observable.Interval subscriptions to it: one fires every 1500 ms and calls CheckExternalStorage, and the other fires every 120000 ms and calls CheckKitchenOrder. It assigns the composite to subscriptions and returns. The local is called prescoreDisposables, but nothing in that branch deals with prescores. Anyone reading it would look for a prescore link that isn't there. The comment above it already talks about storage reads and kitchen-order sweeps. I'm renaming the local to pollingDisposables so it matches the branch condition and what the timers do.

This is a rename of a method-local only. The intervals, the callbacks and the assignment to subscriptions all stay exactly the same, so nothing changes at runtime. The variable is local, so nothing else should refer to it. I don't need a new test. Any existing test that checks both timers are disposed through subscriptions should pass unchanged.